When the job botflow list is served from a PostgreSQL database, it cannot work out how large a botflow's stored content is, so its "hasSteps" flag goes wrong. The list should report hasSteps correctly on PostgreSQL as it does on SQL Server, and a test should check this.

The helper in JobBotflowHelper that measures a content row's size always opens a SqlConnection on the "FoxCentralDb" connection string and runs T-SQL. When the context runs on Npgsql, that path has no matching database, so the size lookup cannot succeed. The list then probably marks the botflow as having no steps. I'll add an Npgsql branch ahead of the T-SQL. It reads FileContent through the context's own database and takes the Bytes length for the given id. It returns -1 when no row exists, which I assume matches what the SQL Server path returns. I'm leaving the SQL Server path as it is rather than moving everything to LINQ, so that branch keeps its current behaviour.

The existing test's list check only confirms that the created botflow appears in the list. I'll pad the schema with a long Notes string so the stored content goes over 2000 bytes. Then I'll assert that the list entry's hasSteps is true, which pins down the size-based rule on the database the fixture runs against.